Two problems affect the survey price pages. First, tapping Back on a page pushes a new modal copy of the previous page instead of returning to it. Each back-and-forth step grows the modal stack, so moving around the survey piles up pages. Back should simply return to the previous page, with its answers kept.

Second, in English mode the price entries silently remove the decimal point, so "12.5 JD" becomes "125JD". That makes fractional prices impossible to enter and corrupts the numbers collected. Decimal points should be accepted while the other filtering stays as it is.

Right now OnBackTapped writes the three entry texts (entryQUAVERIA, entryOoredoo, entryZain) into _surveyModel.Pages[5].Items[0..2].Price. It then awaits Navigation.PushModalAsync(new SurveyPage5(_surveyModel)). The existing comment already admits that every move adds another page to the modal stack. SurveyPage5 is presumably still sitting under this page on the modal stack, since Next pushes forward. So the right move is PopModalAsync. I keep copying the prices into the model before popping, so the shared Survey instance still holds what was typed if the user comes forward again. Pushing a fresh SurveyPage5 with the same model seemed to work only because the model is shared. The cost was a stack that never shrinks. Popping also means the earlier page keeps its own entry state. I should check that this page is always reached through a modal push; otherwise the pop would fail.

The price filter runs in the TextChanged handlers in English mode. It first strips non-ASCII runs, then removes anything outside [a-zA-Z0-9]. That second pass is where the dot goes. Widening the character class to [a-zA-Z0-9.] is the smallest fix. It keeps the existing behaviour of dropping spaces and other symbols, and it keeps the re-entrant TextChanged pass terminating, because the second pass still finds nothing to strip. The same regex appears in all three handlers on this page, so all three need the same change. The comment on the first one should describe the new result.

The new filter still allows several dots, such as "1.2.3", and letters, so this is a looser input filter, not validation. Tightening that is a separate job. The non-English branch isn't part of this task.

The sibling survey pages have the same push-on-back pattern and the same regex, and they change alongside this one in the same way. Tests should pin that "12.5 JD" filters to "12.5JD" in English mode. They should also check that Back leaves the modal stack one shorter, with Pages[5] prices still set in the model.